The classic level test currently teleports the box onto the pressure plate by setting its position directly. It should instead have the player push the box there through normal input, so the test checks real gameplay: a pushable box landing on the plate opens the door.

Right now the test sets box.transform.position to (-9.5, 0, 0), waits three frames and asserts that door is active. After that it holds "A" until coin is gone, then holds "D" for up to 60 frames until PlayerPosition.x > 0. Writing the transform directly skips the pushing mechanic altogether, so the test can pass even when pushing is broken. It also leaves the physics state in an odd place. Since other files change alongside this, pushing behaviour is probably being added or fixed, and the test should exercise it.

My plan is to keep holding "A" after the coin is collected until the box's x drops below -11, with a 90-frame budget, which lets the player shove it onto the plate. Then I'll wait three frames and assert the door is open. The walk back to the right now starts from further left, so I'm raising its timeout from 60 to 120 frames. The final assertions stay the same: the player ends near x 9.5 and y -1. What the test pins down is that real pushing reaches the plate and triggers the door.